Basic authentication rejects any user whose password contains a colon, even when the credentials are correct. The user name should be everything before the first colon and the password everything after it, so passwords containing colons authenticate normally.

Right now the handler decodes the base64 header parameter, turns the bytes into a UTF-8 string and splits it on every colon. A password such as "a:b:c" therefore produces more than two parts, and the comment says such input is rejected. The rule in Basic credentials is that the first colon ends the user-id, so only that colon should separate the fields. The fix is to limit the split to two parts with Split(':', 2). Everything after the first colon, including any further colons, stays in the password. I prefer this over searching for the separator with IndexOf and taking substrings by hand, because the existing array shape and the following ClearBytes call stay as they are.

There are edge cases to consider. Input with no colon still yields one part, and the downstream part-count check probably still rejects it, though I should confirm that check exists. Input like "user:" yields an empty password as the second part. A user name that contains a colon cannot be expressed, which matches the format.

Tests should cover these cases. A password with several colons should authenticate. Input with no colon should still fail. Malformed base64 should still fall through to the catch. The stale comment also needs to be replaced.